When a solar flare's cosmic radiation event hits only older colonists and leaves all of them below 80 health, it should heal one downed colonist and send a letter naming them. Today that outcome is unreliable: which colonist is healed, the letter, and their downed state do not always agree.

The existing test for SolarFlareSubEventA covers damage and the thought given to the unaffected pawn. It never covers the branch where every pawn hit is old and ends up under 80, which should heal a downed colonist. That branch probably picks its target, sets health and sends the "通过辐射" letter in separate steps. So the healed pawn's Downed flag can stay stale after the heal, or the letter can go to a different pawn than the one healed. I want the heal to go through the normal health and downed update, not a raw health write, so Downed follows from the final health.

The test maps the standard colonists with age 25 swapped for age 50 and downed set, then runs seeds 1 through 5, since target choice and heal amount are random. For each seed it should check that exactly one colonist gets the letter, that their health falls in 25 to 100, and that Downed is true exactly when health is below 30. That pins both the single recipient and the downed consistency.